Several public hooks on InteractiveInterface have misspelled names: UpdataSingleParams, UpdataMultParams, LogPringting, and IsDs5C, which is inconsistent with its neighbour IsDS5C2. The typos make the API harder to find and read, and they spread into every caller. The hooks should carry correctly spelled, consistently cased names across the whole solution, with no change in behaviour.

In this notch-filter screen, both the write path and the erase path build a list of ServoParaVal entries. They send it to the drive with WriteMultParam, pass the same list to UpdataMultParams to refresh the local parameter copy, and then call Notify. The logic is fine; only the names are wrong. Because these are static delegate fields on InteractiveInterface, I am renaming the fields themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one hook, and since assignment with = keeps only the last subscriber, a host that wires up one name could silently miss callers that use the other. A clean rename means every assignment site and every call site must move together, or the build breaks.

Besides the two call sites here, I also need to fix the comment that mentions UpdataMultParams. The rename reaches other callers of UpdataSingleParams and LogPringting in CurveTesst and ServoWaveformCurve, and a test harness that assigns stub lambdas to these hooks. IsDs5C becomes IsDS5C to match IsDS5C2, so its users still need a check. A test should confirm that the hooks wired by the harness are the ones invoked, and that write and erase still call write, update and notify in that order.